The local variable names in the Apollo-specific password capability class are misleading and inconsistent. Some carry a stray "b" prefix that looks like Hungarian notation for a boolean, though they hold providers, not flags. Some setters use a variable named "get…". Another is called "…Fact" even though it holds a provider. This makes the password methods harder to read and review, especially where the lock flag already reads inversely to the method names. The names should say plainly what each variable holds. Nothing about how the methods behave should change.

Every method in this class follows the same pattern. It asks `_featureProvidersFactory` for a provider bound to `_readerApi`, then calls `GetFeature` or `SetFeature` on it. The logic is fine, but the local names are not. `bPasswordLockProvider` and `bInterfacePassword` have a leading "b" that suggests a bool. `bInterfacePassword` doesn't even say it is a provider of protected interfaces. `getPasswordTimeout` and `getPasswordMinimalLengthProvider` read like method names and appear inside setters too, so `SetPasswordTimeout` ends up calling `getPasswordTimeout.SetFeature(timeout)`. `changePasswordFact` calls the provider a "Fact", which is unclear. None of this is a bug, but it slows down anyone reading the code.

The password-lock methods are where this matters most. `IsPasswordReadoutEnabled` returns the negation of the lock provider's value. `DisablePasswordReadout` writes true through that same provider. The comments already warn that the flag reads inversely to the method names. A variable that looks like a boolean on top of an inverted flag makes it easy to misread which value is the lock and which is the readout state. Calling it `passwordLockProvider` keeps the inversion on the `!` and the `SetFeature(true)` call, where it belongs.

I want one convention: a noun for what the provider serves, followed by "Provider". That gives `changePasswordProvider`, `passwordLockProvider`, `protectedInterfacesProvider`, `passwordTimeoutProvider` and `passwordMinLengthProvider`. Each getter and setter pair uses the same name, so the two read as the same kind of operation. I considered caching the providers as fields or sharing one helper per pair to remove the repeated factory call. I'm rejecting that here. It would change when providers are created, which could matter if the factory or the reader API has state or a lifetime that depends on it. That belongs in a separate change, not a naming cleanup. I'm also not renaming the public methods or the factory methods. Other code probably calls them, and the goal is only readable local names.

There are no real edge cases, because only locals inside method bodies change. The calls stay the same, and so do the arguments: the tuple `(oldPassword, newPassword)`, `lockedInterfaces`, `timeout`, `minLength` and the literal `true`. The `!` in `IsPasswordReadoutEnabled` stays, as does the lack of range checks on timeout and minimum length. The existing comments still describe the behaviour accurately, so I'm leaving them as they are. I also need to check that none of the new names clashes with a field or parameter in the class. `_readerApi` is private with an underscore, so a clash is unlikely, but I'll confirm against the rest of the class.

Nothing outside this file depends on local variable names, so no other file needs to change. A build confirms that each renamed variable is used consistently within its method.

Tests don't need to change, but existing behaviour should stay pinned. With a mocked factory, `IsPasswordReadoutEnabled` should return false when the lock provider reports true. `DisablePasswordReadout` should call `SetFeature(true)`. `ChangePassword` should pass both passwords as one tuple in a single call. The timeout and minimum-length setters should forward their values unchanged, and each getter should return exactly what its provider gives back. If those tests already exist, passing them unchanged is the proof that the rename is safe.